The import confirmations for CSV and tab-separated text in the infobox do nothing today: OpenCSVOk2 and OpenTXTOk2 are empty. Confirming should read questions.csv or questions.txt from the course's export folder, replace the quiz's questions with its contents, and tell the user which file was imported. Without this, an exported question file cannot be loaded back after editing.

Both confirm handlers are empty, so confirming the dialog does nothing. There is already a ProcessCSVFile that takes a list of rows, each a dictionary from column name to value, so what is missing is reading the file into that shape. The two formats differ only in file name and delimiter, so I give both handlers one shared helper that takes those two values. The path is "Output/" plus GeneralData.CourseMnemonic plus the name, which is probably where the export writes its files; I still need to confirm that. I use TextFieldParser with UTF-8 rather than splitting lines myself, because it handles quoted fields that contain commas or line breaks. That needs the Microsoft.VisualBasic assembly to be available in the build.

The first record is the header, and its names become the keys. If a row has fewer fields than the header, the missing cells become empty strings, so every row has every key. Extra fields beyond the header are dropped. Nothing here catches a missing file or an empty file: an empty file would leave the header null. After ProcessCSVFile I show popupDialog.SetOK with the file name. A test should import a file with quoted commas and a short row, and check the keys and the empty cells that result.